On the search and report screens, the Search button (and Advanced Search, where there is one) in the top search box does not sit at the box's right edge. It can land outside the visible area. The buttons should stay at the right of the search box and follow it when the screen is resized.

The control sets its own size to 800 by 500 and builds the search `GroupBox` docked to the top with only `Height = 80`. Its width is therefore still the default when `uList.NewButton` places `btnSearch` at x = 800 − 105, anchored Top | Right. A right anchor fixes the button's distance from the right edge at the moment it is added. The group box is probably much narrower than 800 at that point, so that distance comes out wrong. Once docking stretches the box to the full width, the button is pushed far to the right, likely out of view.

I will give the group box `Size = new Size(800, 80)` when it is created. Its width then matches the layout the button coordinates assume. I prefer this to computing positions from a width that is not settled yet, because it keeps the existing 800-based offsets. The sibling control that adds both `btnSearch` and `btnAdvanceSearch` the same way needs the same change. A check should confirm that after load and after resizing, the buttons stay inside the group box at a fixed gap from its right edge.